In the student list's filter screen, the payment spinner shows hard-coded labels where 0 is "Überweisung", 1 is "Bar" and any other value appears as a raw number. The teacher spinner lists every teacher, including ones no student in the module has. The payment types should appear by their configured names, and the teacher choices should be limited to the instructors of the module's students, so the options match the data.

Right now the filter activity builds its layout in code. It maps each distinct payment value with an inline ternary, so only 0 and 1 get a name. The teacher spinner is filled from DbTeacher.GetAllTeachers, so it can offer teachers who match nobody in the module. I want the payment labels to come from the payment-type table via DbPaymentTypes.GetPaymentTypeById, and the teacher names to come from a distinct query over the module's students. That keeps the spinners in step with the data. I'm also moving the view to a layout resource, because the controls need real resource ids. The filtering code that reads the teacher selection has to change as well, since the list now holds name strings rather than Teacher objects.

In the list test I'll pin down the exact spinner contents. The payment spinner should read "Alle", "Bar", "Überweisung". The teacher spinner should read "Alle", "Ohne Fahrlehrer", "Anna, Berger". I'll add a small helper that reads each adapter's items on the UI thread.